Tests can only feed a whole scripted run to the game and read everything it printed. They cannot set up state directly, such as turning on a flag, and then see the output of one more action. Tests also need output with plain "\n" line endings, so that multi-line expectations match on every platform.

Today GameRun.Play swaps Console.Out for a StringWriter, calls Program.Run on the joined input lines with the capture inline, and restores the console in a finally block. Two things break the new tests. First, a test that calls GameTalk.FlagON between steps has no way to run a single further action on the state left behind. Second, StringWriter uses the platform's NewLine, so "\n"-based assertions like the menu transcript could fail on Windows.

I'll move the redirect, the try/finally and the restore into one private helper that takes an Action. Play and a new Act both go through it, so the console is always put back even when an action throws. Act will call Program.Act, which has to become public. I'll set NewLine to "\n" on the writer. Tests should pin down exact multi-line output and that Act sees flags set after Play.